The traffic car script has names that mislead readers. The method that casts a ray down to measure the car's height above the road is called `driverUpdate2`, which says nothing about what it does. The field it fills is called `hRotation`, although it holds a vertical offset from the wanted ride height, not a rotation. Anyone reading the crash handling or the update scheduling has to dig into the method body to work this out. Rename both so they say what they do. Behaviour must stay exactly the same.

Right now `driverUpdate2` is started with InvokeRepeating at a 0.2-second interval, and it is cancelled by name when the car crashes. It casts a ray down from `driverSensor` against `roadSurfaceMask`, up to 5 units. If the hit distance is above 1.01 it stores the negative overshoot, otherwise the shortfall. That value is a height correction, yet the field is called `hRotation`, which suggests a rotation. I'm calling the method `heightUpdate` and the field `heightCorrection`, so the InvokeRepeating and CancelInvoke calls say what they schedule. Related scripts are getting the same kind of cleanup, for example the misnamed vectors in the angle and dot checks and the `org` camera variable. I'm keeping `driverUpdate` and `driverUpdate3` as they are for now.

The risk is the string-based invoke. Unity looks methods up by name at runtime, so if the InvokeRepeating string or the CancelInvoke string falls out of step with the method name, the compiler says nothing. Either height updates silently stop, or they keep running after a crash. Both string literals have to change together with the method. `hRotation` is private, so only this class can use it, but I still need to find every place it is read. The field is not serialized, so no scene data is affected. To test, I'd check that cars still follow the road surface and that the height updates stop on collision.